The rewritten domestic express rater chooses weight breaks wrongly. The rate table stores its breaks as whole pounds, but billing weights are carried in hundredths of a pound. Because the two units are compared directly, a package is treated as heavier than every break. A 3 lb package can be rated on the wrong break, and its overage is counted against the wrong base. The rewrite should price a package on the same break, and at the same base charge, that the main express engine gives for the same request and data.

In the rewritten domestic rater, break selection compares pr.billingWeight.amount directly with getWgtBreak() on each entry of weightBreaks. It does this in three places. First, in the below-first-break check. Second, in the loop that stops at the first break heavier than the billing weight. Third, in the type P/F overage, where weightOver is the billing weight minus the chosen break. The existing comments already say that weights "appear to be in hundredths", and they give examples like breaks 0, 500 and 1000. So the code was written as if both quantities used the same unit. For the sample table 0108753 the breaks are 1, 2, 5 and 10, in whole pounds. A 3 lb package has a billing weight of 300, which is above every break, so the loop runs off the end and the last break is chosen. In the same way, the minimum-raise branch sets the billing weight to 1 instead of 100.

The fix is to scale each break by 100 at the points where it meets the billing weight. That means the first-break comparison, the raise to the first break for primary (non-HWT) pricing, the comparison in the loop, and the overage subtraction. I could instead divide the billing weight down to pounds, but that would lose the hundredths. The overage logic also depends on those hundredths: the division by 100 truncates, so 1050 over a break of 10 bills 0 extra units. Scaling the break keeps everything else in hundredths and leaves the rest of the method untouched. The comments need updating too, so that their examples use whole-pound breaks (0, 5, 10 with a weight of 700 choosing break 1). The overage comment should state the unit plainly instead of hedging.

For edge cases, a weight exactly on a break still selects that break, because the comparison stays <=. A weight below the first break still sets pr_bestBreak to 1 so that the decrement after the loop lands on break 0. HWT pricing still leaves the billing weight unraised. The arithmetic stays in long because wgtBreak times 100 is widened.

The current test only checks a 1 lb package, with an expected value of 45.00. That value was set while the units were mismatched, so it proves nothing about the fix. I'll change the helper so the test can pass a weight and a shared DataAccessHelper. I'll also set the currency code to USD in it. The new test should rate 3 lb to 20500. It should check for rate zone "3", rate scale "08753", a billing weight of 300, and a base charge of 2700 from the 2 lb break, since type P takes the amount with no increment.

The test should then run the main com.priravik.rate.express.ExpressEngine on the same helper, and so on the same cached table, and check that it also gives 27.0. That ties the rewrite to the engine it has to match and does not rely on a number I worked out by hand. Any other tests that depended on the old, unscaled break behaviour probably need a look as well.